The singleton accessors in this codebase use unclear names: the shared instance is reached through Prop_0, and the existence check through Boolean_0. Readers must guess what these mean. Call sites should say plainly that they fetch the instance or test for one, without any change in behaviour.

In WeaponIntelligenceCheckManager.Fits, the level requirement manager is fetched with Singleton<LevelRequireManager>.Prop_0. That name says nothing about what it returns. The same unclear accessor is used across the project on Singleton, SingletonUnity and SingletonDontDestoryUnity. For example, UIMissionTips reaches MenuUIManager and GameManger this way, and UIShopWeaponUpgradeMenu uses Boolean_0 to guard an event unsubscribe in OnDestroy. I want these to read as Instance and HasInstance.

I'm renaming the accessors on the singleton base classes rather than wrapping them with alias properties. Aliases would leave two names for one thing and keep the confusing one alive. In this file the fix is a one-token swap, and Fits keeps the same logic: the TVG/ORV type exemption, IsWeaponType, and the Check call compared against 0 with either GetMaxData or WeaponData_1. Every other caller has to move in step, or the build breaks. The compiler is therefore the main check. Beyond that, a test should confirm that Fits still accepts and rejects the same weapon and level pairs.